The mapping swizzle logic resolves a volume reference and then dispatches on what the reference turns out to be: a regular volume, an access volume, a snapshot or a ghost. Its local variables are named `val` and `val2`. Those names say nothing about what they hold, which makes the branch order and the exception handling harder to review. The code should read clearly, with locals named for the resolved mapped volume and the caught exception. Behaviour must stay exactly as it is: the same dispatch order, mapping counts, roles and exception filtering. Matching renames in neighbouring code would help too.

Today the block only runs when `m_Volume`, `m_AccessVolume`, `m_Snapshot` and `m_Ghost` are all null. It resolves `m_VolumeRef` through `objectGraph.resolveReference` into a local called `val`. It then checks, in order, `JALUtil.isVolumeInfo`, volume type 2, volume type 1 and `JALUtil.isGhostVolumeInfo`. Each branch casts and assigns the matching field, sets `m_MappingType` and swizzles that object's references. The regular and snapshot branches also call `incrementMappings`, and the ghost branch also adds `VOLROLE_GHOST_VOLUME`. After that, `m_VolumeType` is set from the volume type. The catch binds `val2`, and it rethrows anything that `ByteCodeHelper.MapException<java.lang.Exception>` does not map. Neither name tells a reader that the first is the resolved mapped volume and the second is an exception.

I am renaming `val` to `mappedVolume` and `val2` to `exception`, and nothing else. I am not restructuring the dispatch, for example by switching on `getVolumeType()` once or pulling the cast into a single variable. Doing that could change when casts happen and which exception is thrown for a bad reference. The comments stress that the order matters and that a failed cast is traced and absorbed. A name-only change keeps every cast, call and branch in the same position.

The edge cases stay untouched. If nothing matches, `m_MappingType` keeps its earlier value, which the comment says is 1, and all four fields stay null. The type-2 check still casts to `VolumeInterface`, so a non-volume reference still fails there and lands in the catch. The name `exception` does not collide with the `java.lang.Exception` type argument, because that is fully qualified, and `throw;` still rethrows the original. I still need to look at the rest of the catch body below this point for any use of `val2`, and rename it there as well.

The same cleanup applies elsewhere: `array` becomes `oldSnapshots` where `m_AssociatedSnapshots` grows, and `vdrive_iterator` becomes `driveIterator` in the removed-drive loop. No test should need to change. Existing coverage should confirm that each volume kind still gets the same mapping type, mapping count and ghost role, and that a bad `m_VolumeRef` is still absorbed rather than thrown.